Disposing one of our ActiveX wrapper controls a second time throws "ActiveX control disposed twice". That breaks the common case where an owner disposes the control explicitly and its container disposes it again later. A repeated Dispose should be a harmless no-op.

Right now Dispose(bool) checks _HasDisposed and throws a plain Exception with the message "ActiveX control disposed twice" if the flag is already set. Otherwise it sets the flag and calls base.Dispose. The doc comments make this a contract: the owner must dispose exactly once. In practice, WinForms containers dispose their components, and an explicit Dispose by the owner is normal, so the throw punishes ordinary usage. I'll make the repeated call return early instead of throwing. I'll keep the flag assignment before base.Dispose, so that a base.Dispose that throws still leaves later calls as no-ops rather than re-entering a half-torn-down control.

The same guard lives in the other wrapper classes, so I'll change them together. I'll also rewrite their summaries and the inline comments that talk about throwing. The tests that assert the exception message need to become plain double-Dispose calls that must not throw. That includes the inspector test and the probe test. I'll also add a double Dispose to a window wrapper test.